The parallax code misspells "parallax" as "parallex". The public field that sets the per-axis parallax strength is called m_parallex_value on both the layer manager and the decal manager, and the scene setup code assigns it under that name. The layer manager's spawn routine also uses a local called fil_line where "fill line" is meant. These typos make the API awkward to find and search for, and they spread into every caller. I want the field, and the names around it, spelled correctly everywhere, with no change in how layers and decals move or spawn.

In ParallaxLayerManager, onCameraMove scales the camera movement per axis by m_parallex_value. It adds the result to m_active_spawn_line and to every active child transform. The spawn routine places an object at the spawn line. When m_fill_screen is set, it then stacks more objects along m_fill_direction, using a running vector named fil_line, while its y stays below twice m_half_screen.y. ParallaxDecalManager has the same misspelled field and the same local in its onCameraMove, and the scene-building code assigns both fields by name. The behaviour is correct. Only the names are wrong.

I'll do a plain rename: m_parallex_value becomes m_parallax_value, the local parallex_movement becomes parallax_movement, and fil_line becomes fill_line. I'm not adding an alias or a property with the old name. Both fields are only assigned from our own scene code, so a clean rename is simpler than keeping two names alive. The arithmetic, the comparison fill_line.y < m_half_screen.y * 2, and the m_fill_screen condition stay exactly as they are.

The main risk is a reference left behind. Every assignment in the Scenes setup has to move to the new name, and other files may reference the field too, so I'll search the project for "parallex" to catch them. Because these are public fields on components, any serialized scene or prefab data stored under the old field name would probably lose its value and fall back to Vector3.one. That needs a look, although this project seems to build its scenes in code. To test it, I'd check that the project compiles with no remaining "parallex" references. I'd also check that a layer and a decal with a parallax value of (0.6, 0, 0) still move by 0.6 of the camera's x movement and not at all in y.